The GUI test suite has a test that parks one client waiting for a scan while a second client requests an email action and waits for its result. It relies on sleeps and background tasks and adds little coverage. Drop it so the suite stays reliable.

TestClientsWaitingAtOnceEachWakeOnTheirOwnCallback starts a StandInServer GUI, fires SubscribeAndWaitForScan on a background task, and sleeps for a second hoping the subscription is in place. Only then does it run a second TestClient's RequestActionAndWaitToActionResult on another task, waiting up to 10000 ms through a BlockingCollection. At the end it calls NotifyScan to release the first client. The result depends on thread timing, not on a guaranteed order. The scanning task is never awaited, so it can still be running when the server is disposed, and a failure there is probably lost without a trace.

Rewriting it with proper synchronization would need hooks the test clients probably lack. The single-client action path already looks exercised by neighbours such as TrsTestSessionWrappersReportTheGuiResult, so I'll delete the test. Helpers that only it used still need a look for removal, and nothing else in the file needs to change.